The slot machine screen keeps its per-symbol colour table under the name `Tier7`. That name says nothing about what the array holds, so a reader has to find the doc comment to learn it is one colour per slot symbol, running from green for the cheapest to gold for the dearest. The table is used for reel frames, glows, result text and pay table rows. Rename it so the name says what it is, and update every use so that behaviour and appearance stay exactly the same. This is a readability cleanup only.

The slot screen has a static readonly `Color[]` named `Tier7` with seven entries. Its doc comment says there is one colour per slot symbol, from green for the cheapest to gold for the dearest, used on frames, glows and pay table rows. The name is unclear. It seems to mix a "tier" idea with the count seven, and neither explains that the array is indexed by symbol. That matters because every caller indexes it with a symbol value: `sym` when painting a reel, `_reel[k]` in the pulse code, and `k` in the pay table loop. A name that states "colour of symbol n" makes those index expressions read correctly at a glance.

I'll call it `SymColors`. It matches the symbol-centred names already nearby, such as `_icons`, `_iconNames`, `_reels` and `_reel`, and it drops the hard-coded count. Keeping the count in the name would just be one more thing to keep in sync if the symbol set ever changes. I'm not moving the table into a lookup function or onto `UiKit`. The change is meant to be a rename only, and the table is private to this screen.

These are the uses I have to update. The reel painter uses it twice: once for the fallback tint when `_icons[sym]` is null, and once for `tc`, which drives `_frames[i]` and a `_glows[i]` colour whose alpha grows with `sym`. Reel construction uses `[0]` for the initial frame colour. The result line uses `[6]` for `_slotKind == 2` and `[5]` for `_slotKind == 3`. The pay table loop from `k = 6` down to 0 uses it four times: the tier strip, the `Icon` call, and the two `UiKit.Hex` colour tags. The pulse loop uses `[_reel[k]]`. The identifier is `private static`, so no other file can refer to it. The compiler will catch any site I miss, so a partial rename cannot slip through silently.

Edge cases are few. Indices and bounds stay the same: the constant indices 0, 5 and 6 and the symbol values all still index the same seven-element array. The rename also leaves the existing near-miss rule untouched, the one that pulses reels with `_reel[k] >= 5`. I keep the doc comment as it is, because it already describes the contents accurately and now reads naturally against the new name.

I leave the pay table image child named "Tier" alone. It is a GameObject name passed as a string, not a reference to the field. Renaming it could affect anything that looks up children by name, which is outside this cleanup.

There is no new behaviour to test, since colours, alphas and text output are unchanged. The check that matters is that the project compiles with no remaining references to the old name. If there is a UI snapshot or smoke test for the slot screen, it should show identical frame, glow, result-text and pay table colours before and after, for example symbol 6 rendering gold and symbol 0 green.